The PER decoders for SEQUENCE OF fields all use the same out flag from DecodeLength/DecodeConstrainedLength, but each gives it a different, misleading name, such as isFragment, extension or extensionMarkerFound. Name it consistently so the loop condition reads correctly and is easy to review.

In GeographicLocationContainer the parts decoder reads a bool to pick between DecodeLength and DecodeConstrainedLength(1, 16, ...). It then loops, adding GlcPart items until the out flag turns true. The flag is called isFragment. That reads backwards: the loop keeps going while it is false and stops when it is true. So the flag actually means "this was the last fragment", not "this chunk is a fragment". The other decoders carry the same flag under names like isFragmented, _fragment, fragmented1, extensionBitValue and extension. Extension-bit names wrongly suggest it has something to do with ASN.1 extensibility.

I'm only renaming the local variable to isLastFragment everywhere. The loop logic stays exactly the same, and so does the call into the decoder, since that takes the value positionally as an out argument. Changing DecodeLength's semantics or return shape would be riskier. One comment that mentions the old name has to be updated too. That comment says decoding continues while more fragments follow, which matches the new name. Behaviour stays the same, so round-trip decode tests for single-chunk and multi-fragment lists should pass unchanged.